In the ODX 2.0.1 ASAM rule set, several rules use unclear local names: a loop variable `efl` for ECU-SHARED-DATA links, a variable `value` for the diag layer, `ignore` for a used out parameter, and the misspelling `ruleFullfilled`. Rename them so the rules read clearly, with no change in behaviour.

In this rule, the loop over `hierarchyElement.EcuSharedDataLinkCollection()` calls each `VEcuSharedDataLink` `efl`. The name is unclear, and it does not fit the type or the collection it comes from. The loop checks `HasEcuSharedData()` and then walks `GetEcuSharedData().DiagCommProxyCollection()`. I rename the variable to `ecuSharedDataLink` in all three places. That is the name the ECU-SHARED-DATA inheritance rule already uses for the same kind of loop, so the rules now agree. The sibling rule with an identical `efl` loop gets the same rename.

Other rules get the same treatment. `value` becomes `diagLayer`, and the duplicate `focusOdxContainer` goes away in favour of `currItem`, since both hold `context.FocusOdxNode`. `ignore` becomes `matchingEcuSharedDataLink`, because it is checked against null afterwards. `ruleFullfilled` becomes `ruleFulfilled`. Every change is to a local or a private parameter, so no callers outside these files need updating. Behaviour must not change: the existing rule tests should pass as they are, with the same issues and messages as before.